The diagnostics control that runs Apex tests lays out badly under Mono. The toolbar runs past the edge of its panel, so buttons on the right cannot be reached. The label-for-id box in the toolbar shrinks to fit whatever text it holds. The results text does not reliably appear where the queue items sit when those are hidden. The control should look and behave under Mono as it does on .NET, without changing the .NET layout.

Today txtStatusMessage is a direct child of toolStripContainer1.ContentPanel. It sits alongside splitContainer, apexTestAsyncEntityIdControl and lblApexJobId. The queue items live in splitContainer.Panel2, and Panel1 is collapsed. So the results text and the queue items only share space because of how the content panel docks its children. Mono probably orders and docks these siblings differently, and the text ends up behind the split container or sized wrongly. I'll make txtStatusMessage a child of splitContainer.Panel2 next to apexTestQueueItemControl, so it takes their place in the same panel. The code-behind that toggles their visibility, and anything that reaches txtStatusMessage through its parent, still needs a look after the move.

The toolbar problem is Mono letting toolStrip1 keep its designed width of 960 instead of fitting the panel. Setting Stretch makes it fill the panel, and items that don't fit go to the overflow menu. I'll set it only when Type.GetType("Mono.Runtime") is non-null, so the .NET layout stays untouched. That is the same check used elsewhere for Mono-specific behaviour. tsbLabelForId is designed at 100 wide, but Mono sizes the hosted TextBox by its text. Setting TextBox.MinimumSize to a width of 100 keeps the designed width as a floor. It applies on .NET too, where it should be harmless because the designed size is already 100.

A check under Mono should pin down three things. With a narrow window, toolbar buttons reach the overflow menu. The id box is never narrower than 100, even when empty. When the queue items are hidden, the status text shows in their place. On .NET the layout should be unchanged.